Finishing a map event, or forcing one to end early, only changes the in-memory event list. The change is lost unless something else saves later, so after a restart the event can reappear or keep its old end time. Both should persist immediately, the way starting an event already does.

Today the method that sets an event's EndTime to now makes it due at once, but its own comment says that, unlike StartEvent, it does not save. FinishEvent drops the entry from _events.List and its summary says it only persists on the next Save. So both changes depend on some later call to Save. If the game quits before that, the save on disk still holds the old state: a finished event comes back, or a forced-due event gets its original EndTime again. StartEvent already saves directly, so the simplest fix that matches it is to call Save() at the end of both methods and drop the comments that warn about the gap.

The early return when eventData is null stays, so a missing uid still writes nothing. FinishEvent saves even when RemoveAll matches nothing. That is harmless, just an extra write. Batching the saves somewhere else would need callers I would have to trace, so saving at the point of change keeps things predictable. A test should finish an event, reload the events from storage, and check it is gone. It should also force-end an event, reload, and confirm the stored EndTime is the new value.